Some names in the Models code read badly. A playlist-count getter keeps a throwaway local `l`, and the Equals override builds its result in a variable called `b`. This is part of a general naming and spelling tidy-up. Behaviour must stay exactly the same, including the non-short-circuiting comparison.

The playlist-count getter filters Playlists to those whose Items.Count is above zero. It stores that in a local named `l` and then returns its Count. I can return the filtered count directly and rename the lambda parameter from `playList` to `playlist`. The semantics are untouched: a playlist with null Items still throws, and an empty one is still not counted.

In Equals, the accumulator `b` becomes `equal`. I keep the `&=` chain on purpose rather than folding it into one `&&` expression. The comment says all three comparisons (Inventory, Playlists, SelectedPlaylist) run even after one fails, and `&&` would short-circuit and change that. This sits alongside the IsToLarge→IsTooLarge and "heigth" spelling fixes elsewhere. The IsTooLarge rename needs every caller, property-changed string and test updated. These local renames need nothing beyond this file. Existing equality and count tests should still pass unchanged.